Every game's config tables and settings live in one shared StaticDataMgr class, alongside XmlData and t_match. Adding or changing a game's static data means editing that crowded common file. Each game should be able to keep its own tables and settings in a file of its own. Loading stays as it is, once from StaticData/Data beside the program.

Right now StaticDataMgr is a single class. Its lazy instance builds the data folder path inline, from AppContext.BaseDirectory plus "StaticData" and "Data", and passes it to the constructor. The constructor reads each JSON table through ReadTable(folder, name) and deserializes xmlData.xml into XmlData. So anything a game needs has to go into this one class. I want each game to add its own members in its own file. Making StaticDataMgr, XmlData and t_match partial is the lightest way to get that without changing how callers reach the data. The other option is a separate loader per game, which would split the singleton and the single load.

A game's file then needs the folder without being handed it. So I'll pull the path out into a private static DataFolder and use it for the instance. I'll also add a ReadTable(name) overload that reads from DataFolder. The existing two-argument overload stays, and the folder the instance loads from doesn't change.

The lazy singleton reads DataFolder only when its value is first built, so it does not depend on static initialization order across partial files. DataFolder should be a computed property rather than a field, so it is never read before it is set. Every game's files must declare the same namespace, StaticData.

A test should pin down that GetInstance still loads every existing table and the XmlData sections. It should also check that a table read through the new overload comes from the same folder.